When an order item has logos, the item's price comes back with an empty logo list, so logo printing costs are never reflected. The logos attached to the order item should be carried into the price calculation, one logo price entry per logo, so that totals include printing for every logo on the order.

The current code creates a fresh `itemPrice.Logos` list and then loops over that same list, not over `orderItem.OrderLogos`. The list has just been created and is empty, so the loop body never runs and no logo price is ever built. The `if` check on `orderItem.OrderLogos` makes it clear the loop was meant to walk the order's logos. So I iterate `orderItem.OrderLogos` as `OrderLogo` objects and map their fields onto each new `ShoppingCartItemLogoPrice`.

`OrderLogo` has a different shape from the price type. Its `NumberOfColors` and `LogoTypeID` are nullable here, so I take `.Value`. That throws if a stored logo lacks either value, so I still need to check whether those columns can be null in real data. `PrintPriceID` and `FileNameOriginal` have no counterpart to copy from, so I drop those assignments and leave them at their defaults, assuming the pricing step fills in the print price itself. A test should pin down that an order item with N logos produces N logo prices, with matching colors, type and position.